The equipped weapon's effect type is resolved from the wrong slots. It looks at the sheath, the right hand and the left hand. It ignores the team weapon and the two costume weapons that can be drawn over the base weapon. As a result, motion effects can fail to match the weapon the player actually sees. The lookup should follow the weapon that is visibly drawn. With no equipment script it should report no weapon type at all.

Right now GetEquippedWeaponEffectType returns MotionEffectDefine.WeaponType.NULL when m_equipScript is null. Otherwise it checks m_equipItems at Parts.Sheath, Parts.RightHand and Parts.LeftHand in that order and returns the EffectType of the first one that is present and not flagged in m_equipItemsInvisible. Those body-part slots say nothing about which weapon layer is drawn. The priority that matters is the draw order: TeamWeapon, then LookCostumeWeapon, then StatCostumeWeapon, then the plain Weapon. I'll index by EquipIndex in that order and keep the same visibility rule, so a hidden slot is skipped even when it holds an item. A small loop over an ordered array replaces three copied blocks. It also keeps the priority written in one place. The bare-handed fallback to the equip script's value stays as it is.

For the null-script case I'll return -1 instead of the enum's NULL value. The comment will note that -1 is neither 0 nor 1. That way callers comparing against the two real types never treat a missing script as one of them. I should still check callers that compare with WeaponType.NULL. A test should cover several things: a visible team weapon wins over a visible base weapon, a hidden higher slot falls through to the next visible one, only a base weapon yields its type, nothing visible gives the bare-handed type, and a null script yields -1.